In the invoice summary report, the "实际销售金额" (actual sales amount) row only counts positive invoices, so red-letter (negative) invoices are never deducted. That overstates real sales. The row should show the net of positive and negative invoices together.

Right now inoviceMode5, the "实际销售金额" row, is built by calling SetJePrecent on fpTotalItems filtered to fpzt == "0". That is the same filter as the positive-amount row, and a comment notes that negative invoices are not subtracted here, unlike the tax total at the end. The row labelled actual sales therefore just repeats gross positive sales. The negative-invoice row, inoviceMode4, uses fpzt == "1". Negative rows probably already carry negative amounts. If so, widening the filter to fpzt "0" or "1" lets SetJePrecent's summing net them out directly. I prefer that to computing gross minus negative by hand. Voided statuses stay out of the filter.

I should confirm that fpzt "1" amounts really are stored negative. If they are stored positive, this would add them instead of subtracting them. I also need to check whether SetJePrecent's percentage logic behaves sensibly when the net is zero or negative. A test should cover a mix of positive and negative invoices and assert that the row equals their signed sum.